Two random helpers in the list extensions misbehave at the edges. FillRandoms, when asked for more picks than the source holds, keeps drawing from an empty pool and relies on default values being skipped, so for value types it can add unwanted defaults. Weighted TryRandom mishandles negative weights: they get summed as zero but subtracted raw. Zero or negative weights should simply never be picked.

FillRandoms copies source into a pooled availables list and loops picks times, calling availables.Random() and removing the pick. Once availables is empty, Random returns default, and the comment claims AddNotNullNoDuplicate skips it. That holds for reference types, but for ints default is 0, which isn't null, so a 0 can slip into picked. It's also wasted iteration. I'll stop the loop when availables.Count reaches zero instead of leaning on the default being filtered, and update the comment to match. A test that fills from { 1, 2 } with 3 picks should yield exactly { 1, 2 } after sorting.

In TryRandom, the weight is clamped only where it is added to acc, while the unclamped value goes into weights. A negative weight then raises value during the subtraction pass, distorting the odds of every later entry and possibly letting nothing be picked. Clamping weight once before both uses keeps acc and the subtraction consistent; zero-weight entries still never drive value below zero. The existing test should use a negative weight for "never" to pin this down.